In `MainPage`'s `GroupsSection`, the shared hint-text font size lives in a one-letter local, `f`. It is used in more than one place, far below where it is declared, and the name is hard to follow. Give it a descriptive name so readers can see what it controls without scrolling back to its declaration.

`GroupsSection` declares `const double f = 12d` with a comment calling it the shared body font size for the section's hint text. It is read in at least two places: the "Select a group, or create one." placeholder in the details rendering, and the explanatory TextBlock about organising members into groups. Both are well below the declaration, inside nested functions that also capture other locals. A single letter there doesn't say what it holds. I'm renaming it to `fontSize` to match the `FontSize` property it feeds. The value stays 12 and the rendering stays the same.

This is purely a rename. I'll use the IDE's rename so every reference in the method is caught, rather than editing text by hand. Afterwards I'll search the method for any remaining bare `f` that refers to the constant. I'll also check that `fontSize` doesn't shadow or clash with another local or parameter in the nested scopes. Since nothing changes at runtime, no new test is needed; a clean build is the check.